The cleaner engine no longer compiles against the current cleaner category enum. It still refers to a separate shader-cache category and a "cookie store" category, and neither exists any more. Cookies now go under the enum's cookies member, and the Windows shader cache is meant to be an ordinary application cache. I want the engine to use the categories that actually exist, without changing what it does. The cookie consent gate, the fixture provenance prefixes and the shader-cache root (its D3DSCache path and its "ShaderCache" key) should all work exactly as before. Right now the whole solution fails to build.

CleanerEngine still uses two category names that the enum has dropped: CleanerCategory.ShaderCache and CleanerCategory.CookieStore. The enum has Cookies, RecycleBin, LargeFiles and WindowsAdvanced, and BrowserBackups and LegacyWindowsRestore are being added to it, but it has no shader or cookie-store member. Other files are being brought into line with their enums in the same pass. Availability.Failed/Ok become Unavailable/Available, MeasurementState and VolumeState give way to Availability, and BrowserCleanupKind.PickFiles becomes Cache. So this file has to follow too, or the build stays broken.

The engine uses these names in five places. The default root list adds a "Cache shaders Windows" root under LocalApplicationData\D3DSCache. ForShaderTests builds a single shader root inside the marked fixture folder. ForIsolatedTests appends a fake cookie root and a fake recycle root. The fixture provenance check maps each parent root's category to an expected file-name prefix: "cache-", "cookie-", "recycled-", and "fixture-" for everything else. The execution path requires a separate cookie consent whenever a plan contains cookie items.

The cookie side is a straight rename to CleanerCategory.Cookies, and nothing about it changes. The fixture cookie root keeps its "fixture-cookies" directory, the prefix switch still expects "cookie-" for that category, and the consent check still throws "Consentement cookies distinct requis." when cookieConsent is false.

The shader side needs a decision, because there is no shader member to rename to. I could add ShaderCache back to the enum, but the enum is clearly being reshaped on purpose, so I'd rather not reintroduce a one-off member. The root already carries its own key, "ShaderCache", as the last constructor argument. That key is what distinguishes it from other cache roots, so the category can become CleanerCategory.ApplicationCache. I assume that member exists in the enum above the lines I'm touching, and I'll confirm that before building. The shader root keeps its label, its D3DSCache path, its DeleteSupported = true flag and its key. ForShaderTests keeps its guard that the fixture sits under the test data folder with the .trinity-cleaner-fixture marker. The only thing that moves is the category.

One consequence needs a look. Any other code that used to switch or group on the old ShaderCache category, for example UI grouping or a localized category label, will now see these items as application cache. If something needs to single out the shader root, it should probably go by the "ShaderCache" key rather than the category. In the provenance switch, ApplicationCache falls into the default "fixture-" branch. That only matters for the isolated fixtures, and they contain no shader root, so the behaviour there is unchanged.

Tests should pin down several things. A plan containing an item from the fixture cookie root must throw without cookie consent and proceed with it. A file in the fixture cookie root whose name lacks the "cookie-" prefix must be refused with "Provenance factice non démontrée." The engine from ForShaderTests should expose a single root with category ApplicationCache, key "ShaderCache" and a D3DSCache path inside the fixture. The recycle-bin consent behaviour should stay as it is, since that path is untouched apart from sitting next to the cookie check.